DefeatRankingMain does not compile. Its calls to the view's SetEnable use argument names the view does not declare, and it imports namespaces that do not resolve. The defeat ranking screen, including its close button and friend-offer flow, has to build and behave as it did before.

DefeatRankingMain calls view.SetEnable with the named arguments open and isFriendOffer. The view's SetEnable probably declares its parameters as bl and withEscape, so those calls fail to compile. The file also has using directives for Heaven.Any and Heaven.Response.Enum, which probably no longer resolve. Alongside this, other files are dropping unresolved usings, and several Heaven log-definition types are being added so the project builds again. Given that, the least invasive fix is to rename the arguments at the call sites and delete the dead usings. Renaming the view's parameters would ripple into every other caller.

The values stay the same. The close button still passes false. The friend offer still disables the view before calling RequestOfferFriend and re-enables it in the callback whatever rescode comes back, and the second flag stays true in both calls. I need to confirm that withEscape really means what isFriendOffer did. The main check is that the project compiles. After that, the friend-offer path should still re-enable taps after both success and error codes.